Dragging a tree node onto one of its own descendants is still accepted today. That would make the node its own ancestor and corrupt the tree. Such a drop should do nothing. The node stays where it was, the sibling order is unchanged, and the tree is not marked dirty.

The drop handler already returns early when dest or src is null, when dest has no Parent, or when dest is src. That last check only covers dropping a node on itself. Dropping A onto its child A1 gets past every guard and goes on to the move logic. Detaching A and reattaching it under its own subtree would probably either throw or orphan the branch. I'll add a walk up from dest.Parent through each Parent until null, and bail out if I meet src. Starting at dest.Parent is enough, because dest == src is already caught. Walking up from dest is cheaper than searching down through src's subtree, and it needs no helper.

In the existing test, now renamed to cover the own-branch case, I'll drop A onto A1. The test should assert that A1's Parent is still A, that the root's children stay A, B, C in order, and that IsDirty stays false.